The trigger pointer code in the wave viewer uses variable names that suggest sample counts. The values are really division positions and visible division counts from the view model. This misleads anyone reading or changing the pointer placement and hit-testing. The names should describe what the values hold, so the divisions-to-pixels math reads correctly. Behaviour must stay exactly as it is.

In both the hit-box method and the drawing method, the pointer position comes from vm.Divs minus vm.VisibleStartDiv. The code stores that in a float called triggerPositionSample and stores vm.VisibleDivs in an int called sampleCount. It then computes pointerX as parentWidth times that position divided by the count. The nearby comment already says the position is in divisions: 800 pixels, 10 visible divisions and a position of 2.5 gives 200. So the "sample" names are just wrong, and they hint at a per-sample scale that doesn't exist. I'll rename the locals to triggerPositionDivs and visibleDivs in both places and leave the expressions and types unchanged.

This is a pure rename. The float/int types, the evaluation order and the margin/top computations all stay as they are, so no edge case moves. A zero VisibleDivs still divides the same way as before. I'll keep both methods consistent so they still read as a pair. A test only needs to confirm that pointerX is unchanged, for example that the documented 800/10/2.5 case still gives 200 in both the hit box and the drawn pointer.